Five wrapper methods in the plant data manager plugin cast `_database.ACPDatabase` to `IObjectDataAccessor` before delegating: the two `SetObjectProperties_Xml` overloads, `SetObjectProperty_Xml`, `GetAcquisitionMode_Xml` and `SetAcquisitionMode_Xml`. The casts are noise and hide the real type the calls go to. They should call the database member directly. What each method does for callers must stay exactly the same.

Today each of these expression-bodied members takes `_database.ACPDatabase`, casts it to `IObjectDataAccessor`, and forwards the call with its arguments unchanged. The casts are probably left over from when `ACPDatabase` was typed loosely or used explicit interface implementation. If its declared type now exposes `SetObjectProperty_Xml`, `SetObjectProperties_Xml`, `GetAcquisitionMode_Xml` and `SetAcquisitionMode_Xml` publicly, the cast adds nothing and only makes the code look indirect. I'll drop the cast and call the methods on `ACPDatabase` directly. I'm not adding a local variable or extracting a helper, because each body is a single forwarding call.

Before relying on this, I still need to check how `ACPDatabase` is declared. If it implements these members only explicitly through `IObjectDataAccessor`, removing the cast won't compile. Overload resolution also needs care. If the concrete type has its own public methods with the same names but different semantics, or extra overloads that bind better to `List<string>`/`List<object>` or `Dictionary<string, object>`, a direct call could pick a different implementation than the interface dispatch does today. I need to confirm it lands on the same methods. Because the behaviour should be unchanged, the existing tests that set properties and read or write acquisition modes through these wrappers should pass without edits. A quick test that each wrapper reaches the database with the same arguments would pin that down.